The dragon soul info handler in the manager checks incoming `cmd.flag` values against `DragonSoulInfoType` member names that no longer match the message types the server sends. Examples are `DragonSoilInfoType_RemoveOld`, `DragonSoulTranslater_All` and `DragonSoulTranslater_New`. The handler should instead recognise the current set of info types: sacrifice, slot update, full refresh, inherit, stone dismiss, stone procedure type, skill update and activation. Each should still drive the same updates and events. Other code also needs the equipped-soul limit exposed as a public constant on the manager.

Today the handler collects the `this_id` of every entry in `cmd.info` into `vUpdate`. It then branches on `cmd.flag` by comparing it to `DragonSoulInfoType` members. The "RemoveOld" flag drops the listed souls. "UpdateSlot" calls `Parse_UpdateSlot`. "Translater_All" clears the stored data before the refill loop. "PerfectInherit" goes to `Parse_Inherit`, and "StoneDismissOld" goes to `Parse_StoneDismiss`. "UpdateStone" stores `dragon_soul_stone_procedu_type`. The All and "UpdateSkillPoint" flags set `m_SkillPoint`. The All and UpdateSlot flags refresh the dragon baby through `UpdateDragonBaby`, and "Translater_New" notifies the player entity. Several of these names are misspelled ("Soil") or vague ("Translater", "Old"), and they no longer line up with the info types as they are now defined.

I am renaming each comparison to the matching current enum member. RemoveOld maps to `GetDragonSoulInfoType_SacrificeDragonSoul`, because sacrifice is the case where souls disappear. UpdateSlot maps to `GetDragonSoulInfoType_UpdateSlot`. All three uses of Translater_All map to `GetDragonSoulInfoType_All`. PerfectInherit maps to `GetDragonSoulInfoType_DragonSoulInherit`, and StoneDismissOld to `GetDragonSoulInfoType_DragonSoulStoneDismiss`. UpdateStone maps to `GetDragonSoulInfoType_DragonSoulStoneProcedutype`, UpdateSkillPoint to `GetDragonSoulInfoType_UpdateSkill`, and Translater_New to `GetDragonSoulInfoType_Active`. Each branch body stays the same. Only the flag it keys on changes, so parsing, event firing and baby refresh behave as before for the corresponding message.

I could keep the old members as aliases next to the new ones. That would leave two names for one value and hide future mismatches, so I am replacing them outright. The risk is in the numeric values. If the renamed members carry different integers than the old ones, a branch would silently fire for the wrong message. I need to confirm the enum's values against what the server actually sends. I need a particularly careful check of the sacrifice mapping, because it deletes entries.

The event `GlobalEvent.DragonSoulInfoChanged` casts `cmd.flag` to `DragonSoulInfoType`. Every listener elsewhere that switches on the old member names has to move to the new names too, or it will fail to compile. I also need to search the project for any remaining references to the removed names.

For the limit, I am adding `MAX_EQUIPED_DRAGON_SOUL_COUNT = 3` as a public constant. The existing `MaxEquipSoulNum` already holds 3. I could point callers at that instead, but the code that needs the limit probably expects this name. Both constants carry the same value, so nothing diverges for now. Later it is worth deciding whether one should defer to the other so they cannot drift apart.

A test should feed a command with each flag value and check that the right branch runs. The sacrifice flag should remove exactly the souls in `vUpdate`. The All flag should clear the dictionary, leave only the message's souls, set the skill point, and trigger the dragon baby update. The UpdateSlot flag should call the slot parser and the baby update but not reset skill points. The skill flag should only update `m_SkillPoint`, and the procedure-type flag should store `dragon_soul_stone_procedu_type`. The activation flag should reach the entity notification path. Each case should also check that the event carries the cast flag and the collected ids.